Summoning from a building should use the entity the player currently has pending in the session rather than a selection index. If that entity is no longer placed on the grid, the summon must stop with the existing message before any gold is charged.

Right now the summon path asks GameSession whether a building is selected with HasSelectedBuilding. It then resolves the building through GetBuilding with SelectedBuildingIndex. A null result adds the StringTable.GetString6802 message and stops before gold is taken. The session now tracks the player's choice as a pending entity, so the index lookup is probably the wrong source of truth. An index can also point somewhere unrelated once the building list shifts. I'll switch the guard to GetPendingEntity being non-null. I'll also accept the entity only if BuildingsByCell still contains it as a value, and otherwise treat it as null so the existing stale-selection branch handles it unchanged.

I'm checking membership in BuildingsByCell rather than trusting the reference, because a pending entity can outlive its building when that building is destroyed or moved off the grid. ContainsValue is a linear scan, but this runs once per menu action, so the cost doesn't matter. I call GetPendingEntity several times, and a local would be cleaner. Tests should cover three cases. First, a pending entity that is absent from BuildingsByCell gives the message and leaves gold unchanged. Second, a placed one resolves as the building. Third, no pending entity skips the branch entirely.